When the user cancels a signing session, nothing happens: no status file is written for the document and the queue does not move on to the next document. A cancelled session should still be recorded. Its <name>.status.xml should go into the signed-documents folder and the next document in the queue should open, just as after Ok. The signed PDF itself should still be produced only when the user confirms with Ok, because cancelling must not save a document with partial or empty signatures.

Right now ConcludiFirma returns early unless form.OkClicked is true. So with Annulla it skips everything: applying the signature images to the SignatureField widgets, saving FixDocument under DirDocumentiFirmati with nomeFileCorrente, writing the .status.xml next to it, and whatever follows to open the next queued document. The consumer of the status files, and the queue itself, never learn that the session ended. I want a cancelled session to leave a status trace and to advance the queue.

I'll widen the guard so it returns only when neither OkClicked nor CancelClicked is set. The case where the form closed some other way still exits early, as it does today. pathDocumentoFirmato has to be computed before the branch, because the status path is derived from it with Path.ChangeExtension even when no PDF is saved. The signature stamping and the FixDocument.Save then move inside an OkClicked block. I won't reorder the code to write the status first. The comment's contract is that the status file comes after the document, so a watcher can treat the status as the marker that the session is finished.

One edge case needs a look: pathDocumentoFirmato now points to a file that doesn't exist after a cancel, so any later code that reads it would have to cope with that. A test should pin down three things. Ok produces both the PDF and the status file. Cancel produces only the status file and still opens the next document. With neither flag set, nothing is written.